Several handlers turn a comma-separated list of IDs into a bound Oracle IN list, and each one writes that loop itself. The copies have drifted: some parse as int, others as long, and they handle an empty list differently. The IDs should be parsed and bound the same way everywhere, so the behaviour stays consistent and there is less code to maintain.

In the nursing-station GetAllergyAndBalance, the code splits brids on commas and keeps the entries that long.TryParse accepts. For each one it adds a ":B" + index name and an OracleParameter holding the value, then joins the names into the IN clause. If nothing parses, it returns an empty DataTable before any query runs. Other handlers copy the same idea with small differences. The private IdList parses int and falls back to "null". The group query uses ":G" names. The reminder code binds ":Z" names from lists and ":S" names from the characters of a string.

I'm adding two shared helpers on RecordDb, since it already holds P and Table. Ids parses the string into longs and skips entries that aren't numbers. InList binds any sequence under a name prefix and returns "null" when the sequence is empty. Because InList is generic, callers that already have a list can use it directly without going back through strings. Here I keep the early empty-table return because the result has no rows either way and it saves a round trip. The int-to-long move in the IdList callers means larger IDs now parse instead of being dropped. A test should cover mixed input such as " 1, x,2,", which should bind only :B0 and :B1, and an empty or null input, which should give "null" or an empty table.